When aggregating tax rows, mixing a zero tax rate with another rate is not caught if the zero-rate row comes first: the rows are silently summed and the rate is overwritten. Rows with different rates, including zero, should always be rejected.

The aggregation starts with a fresh TaxRow whose Rate is probably the default 0, and the mismatch check only fires when ret.Rate is not 0.0M. That treats 0 as "no rate yet", but 0 is also a real rate (the tax0 case the comment mentions). If the first qualifying row has rate 0, ret.Rate stays 0 after the copy, so a later row with any other rate passes the check and overwrites the rate. The order of the rows then decides whether an ArgumentException is raised, and a tax0 row can end up summed into another rate.

I track with a local flag whether a rate has been taken from a row, and compare against ret.Rate whenever that flag is set. A nullable Rate would also work, but that touches TaxRow and its callers. Tests should cover a zero-rate row followed by a non-zero one, which must throw. They should also cover several zero-rate rows, which must aggregate, and several rows sharing one non-zero rate, which must still work.